The cash movements list has a RazonSocial column, but nothing in the cash movement record supplies it. Each movement should show the business name of the party on its invoice: the supplier for a received invoice, otherwise the customer for an issued one. Without this, users cannot tell who a movement concerns.

Right now movimientoscaja carries idFacturaEmitida with a navigation to facturas, and the same record already references facturasrecibidas, which I use here. Neither navigation is turned into a party name, so the list's RazonSocial column has nothing to bind to. I'll add a read-only, computed property marked NotMapped. Putting it on the entity avoids a database column that would have to be kept in sync, and it keeps each view from duplicating the lookup. It takes facturasrecibidas.entidades.RazonSocial first and falls back to facturas.entidades.RazonSocial, using null-conditional access throughout. A movement with no invoice, or with an invoice whose entity isn't linked, gets Nothing and does not throw.

The navigations are Overridable. If lazy loading is off, the query that feeds the list probably has to Include both invoice navigations and their entidades, otherwise the column comes out empty. That still needs checking. Because the property is NotMapped, it can't be filtered or sorted server-side. Tests should pin down the three cases: received invoice only, issued only, and neither. If a movement ever had both invoices, the received one should win.